There is no ghost enemy in the built scene content yet, so the game has no ready ghost for its spawn logic to draw on. Add a pooled ghost enemy prefab made of a circle body and a triangle tail, so ghosts can be spawned during play like the other pooled objects.

This scene-building code already assembles pooled prefabs. The trial target is made, its Rigidbody is set kinematic, and it is registered with Pool under TrialTargetPoolManager. After that come the player collision particles. A ghost needs the same treatment. I build it with the Enemy helper, which probably supplies whatever shared enemy setup exists, and attach a Ghost component with Add. Its visuals go on named child objects: a Circle visual under "circle" is stored in c_circle, and a Triangle visual under "tail" is stored in c_tail. The ghost then goes into the pools through GhostPoolManager, the same way as the trial target.

Ghost and GhostPoolManager need to exist with those fields, and that needs a look. I am not making the ghost kinematic the way the target is. Whether that is right depends on how Enemy sets up physics, so I should confirm it. A test should check that the ghost pool hands out instances whose circle and tail references are not null.